Card stock quantities and the card's remaining value come back truncated when the application runs under a culture that uses a decimal comma, such as Czech. A quantity of 1.25 is read as 1, so receipts, issues, customer and supplier returns, balance and remaining value lose everything after the decimal separator. These figures must be read back exactly whatever the current culture is, and a missing value or a missing card row must still count as zero.

The stock-state reader and GetHodnotaKarty both turn a database value into a number with Val(x & ""). The concatenation converts the decimal to text using the current culture, and Val only understands a dot as the decimal separator. Under Czech settings 1.25 becomes "1,25", and Val stops at the comma and returns 1. The & "" trick exists so that DBNull and a Nothing from ExecuteScalar (no matching row) become an empty string, which Val reads as 0. That behaviour has to stay.

The obvious alternatives, CDbl or Convert.ToDouble on the raw value, throw on DBNull, so each call site would need its own null checks. Instead I add one small private shared helper, Cislo, that turns the value into text with Convert.ToString and InvariantCulture and then hands it to Val. Convert.ToString returns an empty string for Nothing and for DBNull, so both still give 0. A numeric column comes out with a dot, which Val reads fully. All five MJ fields and HodnotaZustatek go through the helper, which keeps the null-as-zero rule in one place and documents why the culture matters. Other places in the project that use the same Val(... & "") pattern on decimals probably have the same bug and still need a look.

A test should run under cs-CZ and seed a card with fractional values, such as 1.25, in the MJ columns and Hodnota_Zustatek. It should assert that GetHodnotaKarty and the stock-state reader return those values exactly. It should also cover a NULL column and a nonexistent card ID, and expect 0 for each.